The HUD command handler is very hard to read and maintain because almost every call into its collaborators uses a one- or two-letter member name: `messageWindows.A(...)`, `n()`, `GetTransitions().c()`, `GetGameRules().bq()`, `bR()`, `bg()`, `bH()`, `GetTrackerPanel().afq`, and so on. The same letter often means different things depending on its arguments. Please give these members descriptive names throughout, so a reader can tell what each key binding, new-game step and menu teardown does. Runtime behaviour must stay exactly the same.

This class maps keys to actions. It branches on two modifier checks: Ctrl-only, Ctrl plus Shift, Shift-only, and the plain branch. It also drives the larger flows: starting a new game, undo and redo, returning to the menu, and opening the panels. Because almost every collaborator call goes through a name like `A`, `c`, `G`, `n` or `E`, the order of operations in those flows can't be checked by reading. In `StartNewGame`, for example, the order of input stop, deal, state change, timer start, score reset and input resume matters, and the comments say so. But the calls themselves read as `C()`, `a(true, seed)`, `A()`, `a()`, `c()`.

The worst problem is overloading. On `messageWindows`, `A(screen, -1)` pushes a screen, `A(-1)` pops one, `A(screenId)` opens a tab, and `A(null, text, 1.0, false)` shows a toast. I will split these into `PushScreen`, `PopScreen`, `OpenScreen` and `ShowToast`, and rename `n()` to `CloseManager` and `C(true)` to `Open`. Case-only differences are just as risky. `GetGameRules().ex.aKp` and `ex.aKP` are different fields: the first is the variables block that holds `GameStartedWithSeed`, and the second is the paused flag that Undo and Redo check. I will rename them to `Board.vars` and `Board.isPaused`, and I must not swap them.

I am renaming the members at their definitions rather than adding wrapper methods or comments in this class. Wrappers would leave two names for each operation, and the other screens call renamed members too: the cursor handler's `OpenMenu`, `HideIfVisible` on buttons, `ShowMessage` and `ShowQuestion` on the screen. So those files need the same renames, or they stop compiling. Some of the chosen names are not obvious. `GetScreens(false).h()` becomes `IsVisible()`, which returns the object with `AnimateFocus` and `ShowQuit`. That name is probably imperfect, but I will keep the project-wide choice so everything stays consistent. I also need to keep `GetScreens().NextState().GetController(...)` distinct from `CurrentState().TryChangeAutoplay(...)`.

Edge cases are mostly about overload resolution. `ShowToast((string)null, ...)` and `ShowToast((LocalizedText)null, ...)` rely on the casts to pick an overload, so the casts stay. `GetTimeTracker().A()` becomes `Start()`, but `a(true)` becomes `RefreshTime(true)` and `d()` becomes `Deactivate()`. These differ only by case or arity today, so each call site must be mapped on its own and not by find-and-replace. The same applies to the tracker panel. `A(index)` on the mobile path becomes `SetSelectedBoard`, and `a(index)` on the desktop path becomes `SetDesktopSet`. The fields `afR` (the entries list), `afq` (the count) and `afr` (the set options) also need separate names.

Some comments still refer to the old names: `ac()` and `aa()` in the key branches, `bg()` in Undo, and `afq` in ChooseSet. They probably need a follow-up so they match `IsCtrlHeld`, `IsShiftHeld`, `Undo` and `boardCount`. The comment line numbers also need a look, since they may already be out of date.

Verification is mainly that the whole solution compiles and that behaviour is unchanged. Tests should cover the following:
- Ctrl+N starts a new game, and Ctrl+Digit1 through Digit0 switch to decks 0 through 9.
- Ctrl+Shift+Z redoes.
- Shift+D and Shift+B choose deck and set.
- Tab triggers the auto-move, and F draws from stock.
- Starting with a seed skips `SaveAll` and sets `GameStartedWithSeed`.
- Undo and Redo return early when the game is paused or locked.
- Returning to the menu commits the game files only for a finished normal game, and pushes the main screen.